When a user scheduler job, such as deleting users from a device, is set up through the user scheduler options, the picked users or departments are not stored properly. The scheduler options read each chosen row's ID from a DeptSchedulerDetailID column. Neither the user/department picker popup nor the prefill it is reopened with supplies that column, so the stored OptUser or OptDepartment comes out empty or wrong. The job then runs against the wrong people or nobody. Ticking one user should store that user and run the job for only that user. The same should hold for departments.

The picker builds its result tables in NewUserTable and NewDeptTable. It fills them in the OK path from the ticked checkboxes, putting the tag into the ID columns and also under clsFuncs.GetMultiLanguageDataColumn(), which is the column wReportOptions reads. wUserSchedulerOptions builds its stored selection from a different column. Going by the test being written, it takes each row's DeptSchedulerDetailID, quotes it, joins with commas, and returns "" on any error. That column does not exist in the picker's tables. It also does not exist in the prefill tables that clsFuncs.GetReportSchedulerDetail_User and GetDepartmentNameByDepartmentId return, so the scheduler's selection ends up empty.

One option is to make wUserSchedulerOptions read the multi-language column instead. But that column's name depends on the language, and I would rather not touch how the scheduler code reads its rows. Instead I will add DeptSchedulerDetailID as one more alias of the ID everywhere these tables are built. In the picker, that means a new last column in both table builders. It also means one more box.Tag at the end of each Rows.Add. Because the row values are positional, the extra value has to go in the same last slot as the new column. In the two SQL prefills, I alias UserID and DepartmentID as DeptSchedulerDetailID. Report options keep working because they still read their own column. The class and method summaries need to mention the second consumer.

A test should mirror the DeleteFromDevice flow. It ticks one user and prefills through GetReportSchedulerDetail_User. It sets OptDepartment from an empty department table, which has no rows and so should give "". It then saves the job and asserts that OptUser is stored as the quoted ID. Finally it checks that running the job resolves to exactly that one user.